The EOD export presenter no longer builds against the current models. It calls an export method the simple model does not offer, and its error report after a failed export no longer resolves to the helper that saves and shows the Svod error. The export of the checked links should build and run again, with failures reported as before.

Today the background command calls SimpleModel.Export2 with BgHandler and View.CheckedLinks, returns no result, and leaves the files to the model. The failure handler clears the EOD temp folder and calls Tasks.SaveAndShowSvodError. As far as I can tell the model's method is Export, so I'll call that with the same arguments. The comment above the call still says Export2; it is worth a look later. The other problem is the name Tasks. A namespace Allabex.Svod.DomainPresenters.Tasks now exists, and inside the DomainPresenters namespaces the bare name probably binds to it instead of the Tasks class. Elsewhere the using of DomainModels.Tasks.Tasks is being dropped.

I could add a using alias, but writing DomainModels.Tasks.Tasks.SaveAndShowSvodError in full at the single call site is clearer and does not depend on how the usings resolve. I'm also adding the DomainModels.Dictionary using, which the file probably needs for a type it refers to. I'll keep the order in the handler unchanged: clear the temp folder first, then report e.Message with e. A test should check two things: a successful export hands the checked links to Export, and a failing export still clears the temp folder and shows the error.